In-level helpers don't behave like real items yet. Skips and the HUD's time button should each use up one owned item, and the time button should add nothing when none are left. Energy should be kept in the player's saved inventory so it survives a restart. Using a time item and spending energy should also count toward their achievements, which matters because USE_TIME and SPEND_ENERGY goals exist but can't progress through normal play. The achievement tests need to check both and reflect the new item costs.

Skips, the time button and energy are moving onto the saved UserInventory. A skip now spends from skipsBalance, so the existing skip achievement test must give the player items first. Otherwise the skips it triggers would be refused and the Skipper goals would never move. Setting skipsBalance to 2 right after BeginMainScene covers the skips that test makes. I still need to check that the skip path checks the balance before it raises the achievement event.

For the new coverage I want one test that drives both goals through their real entry points rather than firing achievement events directly. HintManager.TimeButtonClicked is what the HUD button calls. The F key is the debug path that spends 20 energy through BG_EnergySystem. The scene needs a BG_GameplayTimer for the time item to act on, and a BG_EnergySystem with maxEnergy 100 and regenerateRate 300 so the spend has room and regeneration doesn't blur the amount. LevelManager is disabled, and HintManager must be disabled too, because its Start reads a loaded level this route doesn't set up.

The assertions should be that the one-step USE_TIME goal is completed and that the SPEND_ENERGY goal (target 50) shows exactly 20. That shows the amount spent is what gets reported, not a count of calls. One thing still needs checking: the time test sets no timeBalance itself, so I need to see what time balance BeginMainScene gives. Energy is now read from the saved inventory, so I also need to check whether a single Host.Step after EndMainScene is enough for that, or whether the F key's spend depends on it.